Moving objects of Typ 103 and 104 only works horizontally. When a selection is shifted, these line-based objects pick up the X offset, but the Y offset is ignored. A vertical or diagonal move therefore leaves them behind or only partly moved, while every other object in the selection follows. Both endpoints of these objects should move by the full dx and dy, so that the whole selection stays together and the drawing keeps its geometry after a move.

In the move routine, the branch for Typ 104 and Typ 103 adds dx to Gerade.P1.X and Gerade.P2.X and never touches the Y coordinates. The comment above it even says a vertical move leaves these objects in place. After the shift, the code recomputes GradWinkel from the P2−P1 differences via DrehWink, recomputes the midpoint M as the average of the endpoints, and places Origin according to Flag_BP: on P2 when it is 1, otherwise on P1. Since Y never changes, M.Y and the Origin's Y stay stale for any move with a vertical part. The cause is simply that dy is not applied here.

The direct fix is to add dy to P1.Y and P2.Y next to the existing dx additions, and to update the comment to match. I keep the recomputation of angle, midpoint and Origin as it is, rather than moving M and Origin by dx/dy directly. That way all derived values still come from the endpoints, which matches the existing pattern. Both ends get the same offset, so GradWinkel comes out the same as before. Recomputing it is harmless, apart from tiny floating-point noise. Origin follows from whichever endpoint Flag_BP selects, so it moves correctly without extra code.

It is probably worth checking whether other places that handle Typ 103/104 (undo, copy-with-offset) share the same X-only assumption, but that needs a separate look. A test should move a Typ 103 object and a Typ 104 object by a nonzero dx and dy, then check that:
- both endpoints shifted by exactly those amounts,
- M is the new average of the endpoints,
- GradWinkel is unchanged within tolerance,
- Origin sits on P2 when Flag_BP is 1 and on P1 otherwise.

A pure vertical move (dx zero) is the case that previously failed outright.